In LAN mode, the network view polls several recorders, and the command set can't read a reply from a recorder other than the currently connected one. So the view keeps its own copy of that request-and-parse code. It should use the shared command path for any recorder by serial number. That keeps the polling consistent and puts the logic in one place.

Today the private `TakeValues(cmdId, strDesc)` always sends to `GUIPublic.CurDSR.SN`. It passes that serial to `TakeCommand` and parses the reply's "\r\n"-separated lines with `CommandSet.ParseValues` into a `Hashtable`. The network view's polling loop needs the same thing for each `info.SN` in its list. Because of that it carries its own private `TakeValues(cmdId, strSN, strDesc)`, and it probably also has its own real-values helper.

I'll add a public overload that takes the serial number. The existing two-argument form becomes a thin forwarder with `CurDSR.SN`, so current callers keep their behaviour unchanged. A new method name would force edits everywhere, so I'm not doing that.

The network view then calls `LANCommandSet.TakeValues` and drops its duplicate. The same applies to readings: `CommandSet.RealValues` gets split out of `AddRealData` so the view can compute values without writing to the current recorder's file or chart.

Tests should cover two things. Connecting through the list reads state over TCP for the picked SN. And the connection ends up closed after disconnect.